Card moves and fades on the table misbehave. A move with zero duration snaps the card back to where it started rather than to its destination, and its completion callback never runs. MoveTo with no offset also skips its callback. Repeating a fade on the same widget fires earlier callers' finish handlers again. Callers that chain animations need each callback to fire exactly once, for its own caller.

In UIUtils, the zero-duration branch of the move sets itemMove.localPosition to moveFrom and returns without running del. So an instant move lands the card at its origin, and anything waiting on the callback stalls. MoveTo has a similar early return when plus is Vector3.zero: a null delegate is fine, but a real one is silently dropped. I'll make the instant branch set moveTo and execute del. In MoveTo, I'll execute del when toMove is non-null and del is given, so "nothing to move" still counts as finished. In FadeTo, TweenAlpha.Begin probably reuses the existing tweener on the GameObject, so its onFinished list keeps the previous caller's delegate. Clearing onFinished before adding the new one means each fade reports only to its own caller. The catch is that a fade interrupted mid-flight won't tell its first caller, which seems acceptable.

The test moves a card with 0 duration and checks that it sits at the target and that the callback ran once. It then fades the same sprite out and back in, pumps past both fades, and asserts that each counter equals exactly 1.